In SmartBasedOn, the local variable that holds the chosen aspect-ratio source is named `asep`, which is cryptic and makes the orientation logic harder to read. Give it a descriptive name so the code is clearer, with no change in behaviour.

When `targetWidget` is set, this method picks `UIWidget.AspectRatioSource.BasedOnHeight` if `Screen.width > Screen.height`, and `Free` otherwise. It then assigns that value to `targetWidget.keepAspectRatio`, but only when it differs from the current value. The logic is fine. The local variable `asep` is the problem: it reads like a typo and hides the fact that it holds an aspect-ratio source. I'm renaming it to `aspectSource` and changing all three uses together.

The condition, the two enum choices, and the guard that skips redundant assignments all stay exactly as they are, so there are no new edge cases. A square screen still falls to `Free`. The name is local, so nothing outside the method depends on it. It only needs to compile cleanly.

No new test is really needed. If one exists, it should confirm that landscape gives `BasedOnHeight` and portrait or square gives `Free`.